Commands in the scene player don't behave like real input. A method call, button click, typed text or toggle change is applied outside any frame, and then only one frame runs, so anything the command starts shows up one command late in the printed changes. Commands should take effect inside a frame, the way a player's input would, and the printout should include the following frame. Also, when a scene has several objects with the same name, a script can't say which one to click or type into. Users need to be able to write "parent/object".

Right now `Call` looks up the component and method, converts the argument and runs the method at once through `PlayerLoop.Invoke`. `Set` writes `field.text` or `toggle.isOn` directly and sends button clicks through `PlayerLoop.Invoke`. Only after that does the command path call `RunFrames(1)`. So every command takes effect between frames. A script written against this ordering doesn't see what a real click would produce. Whatever the command kicks off, such as state picked up in the next `Update` or a coroutine's first step, either misses the one frame that runs or only starts in it. Its visible result then appears after the next command. There is also an inconsistency: field and toggle changes bypass `Invoke`, while method calls and clicks go through it.

I want the command to run inside the frame. `Call` and `Set` should stop acting and instead return an `Action`, or null when they don't recognise the command. The "Unknown command" check then becomes a null test on `Call(...) ?? Set(words)`. `RunFrames` takes the action and passes it to `PlayerLoop.Frame` on its first iteration only. The other way the code suggests is to keep `Invoke` and simply run two frames. That would fix the lag but leave the command outside the frame, at a point no real input ever arrives. It also keeps fields and toggles on a different footing from clicks.

This needs a matching change in `PlayerLoop`: `Frame` must accept an optional action and run it where input is normally handled. I still need to check how `Invoke` deals with exceptions thrown by the called code, so that `Frame` treats the action the same way. I also need to check whether `Invoke` still has any callers afterwards. The command now runs two frames: the command's own frame, and the next one, where whatever it started continues. The "key" path also passes through this, with a null action, so a key press now gets two frames too. The "wait" path keeps calling `RunFrames` without an action. The existing checks still apply: `quitRequested` stops the loop early, and a scene change is still detected after the frames.

A subtle point is that method lookup still happens when the command is read, so unknown commands are reported immediately. Argument conversion, though, moves inside the lambda and only runs during the frame. A bad argument will therefore fail inside `Frame` rather than before it. In `Set`, the lambdas capture `field`, `toggle` and `value`, which is fine because they are fresh each time. The precedence stays the same: input field first, then a toggle with a value, then a button with no value, otherwise null.

For `FindObject`, I split the name at the last '/'. The part after the slash must match the object's name. When there is a slash, the part before it must match the name of the object's direct parent. Active objects still sort first. Because the slash sits inside a single word, `Set`'s loop that shortens the word list still works. Some edge cases follow. Only the immediate parent is compared, not a full path. A root object has no parent, so it never matches a slashed name. An object whose own name contains '/' can no longer be found by that name alone. I also update the class summary to mention the new form and the in-frame timing.

Tests should cover several things. A button that starts something in the next frame should show its effect in the output of the same command. Typing into a field and setting a toggle should happen during the frame. "parent/object" should pick the right one of two same-named objects, and a plain name should still prefer the active one. Unknown commands should still print the same message. A key press should still work with the longer frame count.